The video transcode code reads FFmpeg struct fields through a clumsy dereference-then-member form, such as `(*frame.Pointer).hw_frames_ctx`, when C# offers the `->` operator for pointer member access. This form is spread across the transcode, decoder and filter backend code. It should use the idiomatic arrow form consistently so the unsafe code is easier to read and review. Behaviour must not change.

In the transcode block, `RefFramesPool` reads `hw_frames_ctx` from the frame's native pointer and takes a new reference with `av_buffer_ref` when that field is set. `FrameShape.Of` reads the same field. When a hardware frames context exists, it casts the buffer's `data` to `AVHWFramesContext*` and pulls out `sw_format` and `device_ctx`. It also reads `colorspace` and `color_range`. Every one of these accesses is written as `(*p).field`. That form is valid C#, but it is noisy and out of step with how pointer member access is normally written. It also gets harder to read when a cast is involved, as in `(AVHWFramesContext*)(*framesCtx).data`.

I will switch each of these to `p->field`. For pointers to structs, the two forms compile to the same thing, so the null checks on `source` and `framesCtx` and the fallback to `frame.PixelFormat` and `IntPtr.Zero` all behave exactly as before. The same cleanup belongs in the decoder factory's hardware frames context log call and in the filter backend where `hw_device_ctx` is assigned on the overlay and chained filters. There are probably other `(*x).` uses elsewhere in the project that still need a look. No new test is needed. The existing transcode tests for software and hardware frames should keep passing unchanged, which shows that frame shape detection is unaffected.